When the AttractRepel component applies its repel force, items 13 through 17 do the opposite of the rest: they are pulled along the direction toward the object, while items 10–12 are pushed away from it. All affected items should be repelled the same way, so the effect looks consistent and none of the last group drifts in the wrong direction.

In the repel branch, every item gets a force along the normalized vector from charaRB's position to the AttractRepel object's position. Items 10, 11 and 12 scale that vector by -smallforce, which pushes them the opposite way. Items 13 to 17 use the same vector but multiply by +smallforce, so they move the other way. This is almost certainly a sign slip from copying lines. The fix is to negate smallforce for those five calls so they match their neighbours. I'm leaving the vector expression and ForceMode.Force alone, and I'm not making smallforce itself negative, because that would flip the items that already behave correctly.

It's worth checking the attract branch and any other repel block for the same mismatch. I haven't assumed they're fine. A zero-length direction, when charaRB sits exactly on the object, is an edge case that this change leaves as it is. A test should place the rigidbodies, run the repel path, and check that each of items 10–17 moves with a velocity component along -(transform.position − charaRB.transform.position). Items 13–17 should match items 10–12 in direction.